The WKT shape parser throws when the input has no closing ')', for example a truncated or loosely formatted string. It also leaves inner parentheses in place when the geometry is nested. It should tolerate both and still return the coordinate points rather than failing.

Right now the parser drops everything up to and including the first '(' and then calls Substring(0, LastIndexOf(')')). When no ')' exists, LastIndexOf returns -1, and that Substring call throws. The existing comment already says so. Nested forms like polygons or multi-geometries have a second problem. After the first '(' is removed, inner '(' and ')' characters stay in the text. They then end up inside the comma-separated tokens that get parsed as numbers.

I'll trim at the last ')' only when one is found, and otherwise keep the rest of the string whole. After that I'll strip every remaining '(' and ')' and then trim. Removing all the brackets is simpler than walking the nesting depth, because the parser flattens every coordinate into a single point list anyway. I'll update the comment to match. Tests should cover three cases: input with no closing paren, input with nested rings, and a plain point list whose output must not change.